The camera-enumeration code that fetches the IPC finder interface copies `serverConnection` into a throwaway local, `serverConnection2`, before the null check. The extra name makes this setup harder to read. Simplify it while keeping the behaviour exactly as it is today.

Right now the block stores `serverConnection` in a local `ElleviaServer serverConnection2`, checks that local for null, and if it is non-null calls `bindNativeFinderTestDll.GetIPCInterface` with its native connection handle, `ipcFindingMediaChannelId` and `out this.finder`. The local adds nothing. The code reads `serverConnection` once, tests it, and uses the same reference. The clearest fix is to test and use `serverConnection` directly.

The one question is whether `serverConnection` is a field that another thread could set to null between the check and the call. In that case the copy would be guarding against a race. That still needs a look. If it is a local or a parameter, dropping the copy cannot change behaviour. I'm not changing `GetIPCInterface`, `FindIPCFindingStreamId`, or the `this.finder != null` check that follows. No other code needs to change. A test could check that a null connection leaves `finder` unset and a non-null one passes its handle through.